When the asynchronous loading task faults, the lazily loaded value never leaves its loading state and no failure is reported, so the UI waits forever. A failed load should clear loading and report the error the same way the delegate-based path already does.

When the loading function returns a Task, the continuation that clears `loading`, assigns `Value` and calls `OnLoaded` is registered with `TaskContinuationOptions.NotOnFaulted`. If the task faults, that continuation never runs. `loading` stays true, nothing is raised, and the exception is silently dropped. The `BeginInvoke` path instead wraps `EndInvoke` in a try/catch, which probably already routes errors to `OnLoadingFailed`. I want the task path to match it. So I am dropping the option, still clearing `loading` first, and checking `task.IsFaulted`. On a fault I report `task.Exception.InnerException` and return before touching `task.Result`, which would rethrow. Unwrapping gives handlers the real exception rather than the `AggregateException`, though only the first inner exception is passed on.

In the callback path, `OnLoaded(Value)` reads the property while `loading` is still set, because the finally block clears it later. Depending on the getter, that read probably does not yield the freshly loaded field. Passing the field `value` avoids this.

A test should check two things. First, a faulting task clears loading and raises the failure with the inner exception. Second, a successful load hands the loaded value to `OnLoaded` on both paths.